When several selected items are dragged, the drag preview shows them stacked with a diagonal offset hard-coded in two separate places. The offset should come from the shared edit-limitation settings, so the preview stays consistent with the rest of the layout editor and is tuned in one spot.

Right now the drag adorner for a multi-item selection uses the literal 30 three times. When sizing the adorner canvas, it takes the maximum over items of Width + 30 * i and Height + 30 * i. When positioning each child, it places it at dstPos offset by a running x that grows by 30 per child, applying the same value to both left and top. The two spots must agree, or the computed canvas size won't fit the stacked children. Probably the drop logic uses the same stacking step, and EditLimitationDefine is where such editor constants already live. So I'll reference EditLimitationDefine.DROP_STACK_OBJECT_OFFSET in both places rather than keep a local constant in this behavior.

I need to confirm that constant exists in EditLimitationDefine with a value of 30, so the preview looks the same. It must also have a numeric type that works with the double arithmetic and the x accumulator. A test should check that the adorner size and child positions follow the constant. In particular, the i-th child's offset should equal i times the constant, and that offset should be inside the computed canvas size.